The BOM editor host's demo code is harder to read than it should be. The method that scripts the first user session is called Session1, and the local variable holding the editor's tree list is called list2. Neither name says what it holds. Give both clear, descriptive names so the sample reads cleanly, and leave its behaviour unchanged.

The host builds a Form titled "BOM Editor - Car", opens the editor, and hooks window.Shown to run a scripted session before closing the window. That session method is named Session1. The numeric suffix implies a series, but only one session exists here, so FirstSession says more plainly what it is. Inside the method, the variable taken from ((BomEditorUI)editor.GuestControl).TreeList is named list2, which hints at a second list that does not exist. Naming it treeList matches the property it comes from. It also reads naturally next to column, which is found by "Uses.QUANTITY", widened to 140 and passed to InvokeOnColumnChanged.

This is a pure rename. Session1 is private static, so its callers are limited to this class. The Shown handler is the only one I know of, but I will search the class for any other reference before renaming. Since no other file changes, nothing outside the class should be affected. I could also rename column or other locals, but they are already clear, so I am keeping the change small. Behaviour should be identical: the same console output, the same column width and the same window close. I only need to confirm that the project compiles and that a run prints the same messages as before.